GetSecurityCode currently digs through the whole InnerException chain and reports a security code from any SOAP fault buried there. An outer failure that merely wraps such a fault gets classified as a security fault of the call itself. Only a SoapException passed in directly should yield a code. Anything else, including wrappers, should yield 0.

Right now GetSecurityCode loops from e through each InnerException. It skips anything that is not a SoapException with a message. For each one that qualifies, it takes the first line of the message and strips everything up to the last "Exception: ". It then parses the leading word as an int and returns it if it is defined in SecurityCode. So an InvalidOperationException wrapping a "451 Unknown client" fault reports UnknownClient, even though the wrapper is what the caller actually caught. I want the code to come only from the exception handed in. I am dropping the loop and doing a single `as SoapException` check. A null argument still falls out as 0, as does a null message. The parsing itself stays the same.

Callers that pass a wrapper and rely on the unwrapping probably need a look, since they will now get 0. In the tests, the wrapped-exception assertion goes away. The remaining assertions should still pin down three cases: a bare "451 Unknown client", a fault message with the "SoapException: " prefix and a trailing stack line giving NotAuthorized, and a "500 Server error" server fault giving 0.